The host control panel that the stack UI's panel factory builds has no room setting part. The host's room tools, the everyone-locks and the user rows are wired, but nothing gives the host a way to open the room settings from this panel. The built panel should include a room setting area whose setting button is visible to the host, so the host can reach room settings as in a real meeting.

Today the prefab builder creates the controller and view, the room lock buttons and the self and participant rows. It then registers the panel as a panel-factory template. Nothing in it creates a PDSPanelRoomSettingController or PDSPanelRoomSettingView, so the controller's roomSettingController field is probably left null. A host in the built scene then has no room setting button. I'll add a roomSettingController child under the panel, holding a roomSettingView child and a settingBtn child. I'll make the button with VRMeetingStart.Button and wire settingBtn into the view, the view into the setting controller, and the setting controller into the host control controller, the same way the other fields are wired.

The setting view closes its own GameObject. That is why the button has to be a sibling of roomSettingView under the setting controller object and not a child of the view: when the view hides, the button still shows. I'll also extend the class summary to mention the room setting part. The test should find the PDSPanelRoomSettingView under the room buttons' parent, including inactive objects. It should read the private settingBtn field and assert that the button is active in the hierarchy after the host presses the room tools, which pins both the wiring and the sibling placement.